In the movie director menu bar, a menu entry that only has a submenu and no action of its own shows up greyed out, so users can never reach the commands inside it. Selecting such an entry should open its submenu instead. Only entries with neither an action nor a submenu should stay grey.

Right now `OpenMenu` walks each group of the `VisionMenu` and adds a `popupmenudata` per item, passing `item.Action` straight through. An item that carries only a `Child` menu therefore gets a null action, and the popup renders it greyed out, as the doc comment says. The fix is to give such items an action that opens the child menu. I don't want to call `OpenMenu(item.Child)` directly from the click, because the popup is still handling its own selection and closing. Drawing a new menu from inside that callback could clash with the closing one. So I defer it one frame with `TalbevikCor.Unity.CoroutineHelper.PushJob`, which probably runs the job on the next frame. This assumes `PushJob` behaves that way, and I should confirm it.

If an item has an `Action`, that still wins, even when it also has a `Child`. If it has neither, the action stays null and the entry stays grey. The lambda captures the `foreach` variable `item`, which is fine in C# 5 and later since each iteration gets its own copy. A test should check three things: a submenu-only entry is enabled, clicking it opens exactly that child's items after the popup closes, and an empty entry is still grey. I'll also update the summary comment to say this.